The charge calculation in bChargeCalc reads the bank nature through basConst.GetBankNature. The same check is scattered across many business classes that way. We want every one of these checks to use the bank-nature accessor that the business classes already reach by the unqualified name getBankNature. That way there is one route for this setting, and bank-specific charge and service-tax behaviour (natures 11 and 20) follows it like the rest of the code.

Today the method that builds the run-time charge for a pattern and sub-pattern calls basConst.GetBankNature() in two places. The first picks the bank-nature-11 percentage path when an amount is given, which is amount times unconsumed units times the percentage over 100. The second decides whether bank nature 20 goes through GetServiceTaxApplicableAUCB or the ordinary GetServiceTaxApplicable. Other classes do the same check, including bDailyTransactions, bLimitAccount, bStandingInstruction and bDepositMaster. They are all being moved to the unqualified getBankNature, so this file should follow and stay consistent. I am not wrapping basConst in a local helper. The accessor the other classes use is the shared one, and a copy here would split the source again.

The logic itself does not change. The comparisons against 11 and 20, the decAmount > 0 guard and the arguments to both service-tax routines stay exactly as they are. Only the source of the bank-nature value changes. I still need to check that getBankNature resolves in bChargeCalc's scope and returns the same value as basConst.GetBankNature. A test should fix that nature 11 with a positive amount gives the amount-times-units percentage, and that nature 20 routes to the AUCB service-tax path.